The sales form's code is out of step with the rest of the project. This part of Form1 still calls data-access members and refers to controls by names that the data-access class and the form's other partial files no longer use. So the form will not build, and the refresh, staff-list and receipt-number suggestion features can't be trusted. I want this code to line up with the current data-access methods and control names. The refresh path should still reload sales data, the staff dropdowns should still fill, and receipt-number suggestions should still filter by the category selector. Nothing visible to the user should change.

Today this part of the form calls three data-access members. `DuLieu_CoDinh()` and `DanhSachKhachHang()` bracket `LoadSalesData()` when `bool_refresh` is set. `Laydulieu(...)` runs the customer and invoice queries. It also touches controls named `P_MainMenuStrip`, `Cob_PhieuXuat_NhanVien`, `Cob_PhieuXuat_ThanhToan_SoPhieu` and `groupFilterComboBox`. The other partial files of Form1 use `OpenConnection`/`CloseConnection` for the connection and `ExecuteQuery`, or in one file `QueryTable`, for reads. They now refer to the shared suggestion dropdown as `suggestionComboBox`. This file is the odd one out. Mismatched member names in one partial class break the whole form, so I have to align it. That fix can't be a local workaround.

For the queries, the change is a straight rename. `Laydulieu("select * from KhachHang")` and the long invoice join become `ExecuteQuery` with the same SQL text, and the result is still consumed row by row into `resultTable`. I keep the query strings exactly as they are, so the row indexing stays valid: `row[0]` through `row[6]` for customers, and `row[0]` for the receipt number.

The refresh block needs more care. Mapping the old helper names one to one to something else is not clearly possible. What the block really needs is an open connection around `LoadSalesData()`, closed afterwards, the same pattern the other partial files use. So I wrap the call in `OpenConnection()` and `CloseConnection()`. `DuLieu_CoDinh` and `DanhSachKhachHang` may have done extra loading beyond opening and closing. I need to check that whatever they did is either already covered inside `LoadSalesData` or no longer needed. `LoadSalesData` swallows its own exceptions in a try/catch, so the close should still run in the common case.

The control renames are mechanical but need care. `P_MainMenuStrip` becomes `panelTopMenu` in `ApplyLayout`. The staff selector becomes `StaffCodeTextBox`. That name is unclear, because the code still uses `.Items`, `.Enabled`, `.Hide()` and `.Text` on it, so it must still be a list-style control. I leave the name as the designer has it rather than invent another. The receipt-number dropdown becomes `suggestionComboBox`, and the category filter that gates it becomes `categoryFilterComboBox`. The filter logic stays the same: index 0 means every match, otherwise column 4 must equal the selected text. `FitDropDownWidth` is still called only when the list is non-empty. The unused `System.DirectoryServices.AccountManagement` import goes too.

One edge case matters. Another partial file uses `suggestionComboBox` for supplier search and checks its first item against a "Không tìm thấy tên nhà cung cấp" sentinel. In this file, `LoadSalesData` fills the same control with receipt numbers when `bool_CheDoBaohanh` is true. I should confirm these really are meant to be one control, and that the two fill paths do not step on each other. In particular, the supplier code indexes `Items[0]` after a clear, and that is inside a try/catch. If they are meant to be separate controls, the naming has to diverge.

To verify, I check first that the form builds with no unresolved names. Then I want checks on three behaviors. After a refresh, the sales grids and the staff dropdowns are populated, and both staff selectors default to `static_str_user`. Typing in `searchTextBox4` with the category filter at index 0 lists every receipt whose search column contains the typed text with diacritics removed. A specific category narrows that list to rows whose column 4 matches. Finally, with `bool_NhanVienBanHang` false, both staff selectors are hidden and disabled.